The profile load/save helpers in TelleRio.Biz.Profile copy each conversion result into a throwaway local before returning it. In the section-sheet loader that local is even named `paperDisplayView` and needs a comment to explain the mismatch. Please tidy these methods so each returns its result directly, with no change in behaviour.

In the section-sheet profile, loading deserializes the text into a PFPaperUISectionSheet and then converts it with ToPaperUISectionSheet. The result goes into a variable called paperDisplayView, which is returned on the next line. A comment admits the name is borrowed from the display-view profile even though the value is a section sheet. Saving works the same way: FromPaperUISectionSheet, then Serialize into a local `s`, then return `s`. The locals add nothing and the misleading name invites confusion.

Renaming the variable would remove the mismatch but keep the extra step. Returning the call directly removes both, and the apology comment goes with them. I'm applying the same cleanup to the display-view, serial-number and timeline profiles, and to the PFPaperDisplayView conversion methods, so the style stays consistent. The change is behaviour-neutral. Existing round-trip tests, deserialize then serialize and compare, should still pass. No new test is needed beyond confirming that.